When a floor ends, the stats screen beside the character sheet appears for a moment but shows nothing about the floor. Players should see that floor's counts (kills, knockouts, damage taken, etc.) and the bonuses they earned, and those bonuses should be awarded as skill points. This rewards playstyles such as stealth, no-kill runs or speed.

Right now ShowStatsScreenDelayed in MainGUI waits a second, hides everything, gives the stats screen its agent and opens the character sheet for two real seconds. Nothing ever fills in the stats screen, so the player sees an empty page and earns no end-of-floor bonuses. The tally logic belongs in StatsScreen. There it reads gc.stats for the agent's player number, lists the bonuses, writes the text and adds the points. MainGUI only has to call ShowFloorTally after setting the agent and before ShowCharacterSheet, so the text is ready when the sheet opens.

The call awards points, so it must run exactly once per floor end. This coroutine is the single place the floor-end sheet is opened, so it should only run once, but that probably still needs a check. The awarded points can level the player up, and a level-up heals, so an existing test that checks health at the exit needs its skill level raised to avoid a level-up. The new test should check the tally text on screen and the exact point total.